When the instrument side switches a cell to another measurement's trace, the header's reload ends up showing a table of that measurement. The cell's identifier is changed as well. The header should follow what the instrument shows: both the selected result and the cell should stay on that trace.

In the branch where `_resultIdentifierViewModelAttribute.CurrentValue` no longer matches `SelectedResult.Identifier`, the header reloads from `_resultContainer`. It calls `GetMeasurement()` twice and `GetResult()` once, and it reads the result only after it has assigned `SelectedMeasurement`. The symptom is that after the instrument sets "Spectrum" while Power is selected, a table appears in place of the trace. That points to the `SelectedMeasurement` setter having a side effect. Probably it picks a default result for the new measurement and writes it back to the cell. If so, `GetResult()` then returns that table rather than what the instrument asked for.

The fix is to read the measurement and the result from the container once, before any property is assigned, and then apply those values. The alternative is to reorder the assignments or suppress the setter's side effect. That would be more fragile than taking a snapshot of the instrument's state. The test should cover this case: select Power, have the instrument set the identifier to "Spectrum", call `OnChangeAttributes`, and assert that both `SelectedResult.Identifier` and the cell's `CurrentValue` are "Spectrum".